The boss aims its fireballs at the player without knowing whether the player is above or below, so shots can go the wrong way. Its left-side facing also only comes out right when the boss starts unrotated. The boss, and the ordinary fireball enemy that has the same problem, should aim straight at the player from either side, and the left facing should be a true 180-degree turn of the start pose.

Right now, Start builds leftStartRot from transform.rotation.y + 180. That y is a quaternion component, not an angle, so the result is Euler(0, 180, 0) only when the start rotation is identity. For any other pose it gives a meaningless angle. In the fireball aim, fire_z_rotation comes from Vector3.Angle(fireBallPos.right, lookDir). That value is never negative, so a target above and a target below give the same number. The spawn then uses -fire_z_rotation on the right side and flips it by 180 on the left, which cannot make up for the lost sign. So the boss hits the player reliably only on one side of its horizontal.

The fix for the rotation is to read eulerAngles.y and add 180. For the aim, I use Vector3.SignedAngle(lookDir, fireBallPos.right, fireBallPos.forward). With lookDir as "from", the result is the negative of the angle from right to the target. The existing Quaternion.Euler(0, 0, -fire_z_rotation) spawn then points the ball at the target, so the spawn code stays as it is. Measuring about fireBallPos.forward rather than a fixed world Z matters because turning the boss 180 degrees about Y also turns that axis around. The sign therefore follows the facing, and the left branch's 180-degree flip still lines up. I am only rewriting the comments around that branch.

Enemy's EHun aim has the same unsigned-angle bug and the same quaternion-as-Euler storage, so it needs the matching change. A test should place the player well above an enemy and check that life drops within a few seconds.